After a successful export, the application is meant to open the processing folder so the user can see the files it wrote. Under Mono on Linux, nothing opens. The folder should open with the desktop's file manager on Linux, and Windows should keep behaving as it does now.

Today, once the transmission succeeds, the code checks `export` and whether `repTraitement` exists as a directory. If both hold, it calls `System.Diagnostics.Process.Start(repTraitement)`. On Windows the shell opens the folder from that call. Mono on Linux does not open a directory when given just its path, so the user never sees the folder. I am handling the same problem elsewhere for the manual PDF and the download URL, by calling xdg-open on Unix. Reusing that pattern keeps things consistent.

I branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix I start "xdg-open" with the path wrapped in quotes, so a folder name containing spaces still reaches it as one argument. Every other platform keeps the existing call. Because the `if` has no braces, the nested if/else must stay the only statement under the `export` condition. This is hard to cover with a unit test. I will check by hand on both systems that the folder opens, including with a path that has spaces.